Long simulation runs keep allocating drawing resources that are never released. Every frame, each axis label creates a fresh font and brush, each particle replaces its brush without freeing the old one, and each trail segment creates a new pen. With many particles and long trails this piles up graphics handles until the garbage collector catches up, or the process runs out. Drawing should reuse what it can and free what it creates, while the picture stays exactly the same: same axis labels, same particle colours and same trails.

Right now the axis routine in DrawingUnit builds a new Font("Arial", 10) and a new black SolidBrush on every DrawString call, once per 100-unit tick on both the horizontal and vertical axes, and nothing disposes them. In draw(Particle), the field b is overwritten with a new SolidBrush for the particle's colour while the previous brush is just dropped. Inside the trail loop a new Pen(b) is built for every segment between consecutive locationHistory points, so a long trail costs one undisposed pen per segment per frame. These are all GDI-backed objects, so the leak is in handles, not just managed memory.

The label font never changes, so I'll keep one axisFont as a field alongside axisPen and reuse it. For the black text I'll use the stock Brushes.Black instead of creating a brush; that one is shared and must never be disposed, which is fine because nothing here disposes it. For particles I'll dispose the old b before assigning the new coloured brush, and build a single pen per particle, wrapped in a using block around the trail loop, since every segment of one particle uses the same colour. Caching a brush per colour is another option, but colours vary per particle, so a plain dispose-and-replace is simpler. Disposing the pen does not dispose the brush it was made from, so b stays usable after the loop.

One edge case: b.Dispose() runs on the first draw, so b has to hold a brush from construction. I still need to look at the constructor to confirm it is initialised, because otherwise the first frame throws a null reference. The drawn output should not change, so a test only needs to pin that repeated drawing of several particles with trails runs without exceptions and that the labels and trails still render.